Several helpers in this C# class are cluttered with throwaway locals. The background thread that fills a DataSet is named `obj`, and its argument list is copied into an extra `object` variable before it is passed to `Start`. Four grid routines copy `grids` into a local `array` only to loop over it. Remove this noise so the code reads plainly, without changing what it does.

Where a wait indicator is requested, the `FillDataSetAsync` path builds a `ParameterizedThreadStart` and creates a background thread held in a variable called `obj`. It then assigns the parameter list to an intermediate `object parameter` before calling `Start`. I'll rename the thread to `thread` and pass `list` to `Start` directly. The list already converts implicitly to `object`, so the call is identical and no cast is needed. The thread stays a background thread, and the list still carries `dset`, `target` and `control` in the same order.

The four grid loops each copy `grids` into `GridControl[] array` and iterate the copy. Looping over `grids` directly is equivalent: the copy is only a reference to the same array, and nothing shown reassigns it. The null and empty-`Views` check inside each loop stays as it is, and so does the early `return false` before two of the loops. Since nothing about the behaviour changes, there is no new test to write. It is enough to confirm the class still compiles and that existing behaviour around async filling and grid handling is unchanged.